When unpicking scanned serials against an open picking order, the endpoint always reports success with "Scanned serials has been unpicked successfully", even when one of the serials fails. The response should report the failure and keep its message, so scanners see what went wrong.

Once the open `a_picking` order is found, the code loops over `serialList`, looks up each `a_picking_serial`, and processes it. After the loop it sets `resp.Success = true` and the success message without any condition. The per-serial branches in the loop probably mark failure on `resp` for a serial that can't be unpicked. If so, that failure is overwritten every time, so the client only ever sees the generic success text. I'll set `resp.Success = true` before the loop so any failure inside it is kept. After the loop, I'll write the success message only if `resp.Success` is still true. I still need to check that every failure branch in the loop actually sets `Success` to false along with its message.

Some behaviour stays as it is. An empty `serialList` still reports success. `SaveLocalData` still runs either way, and the other outcomes of the surrounding code are unaffected. A test should send a list where one serial doesn't match the order and assert that `Success` is false and the message is the specific error, not the success text. A second test should check that an all-valid list still returns success with the original message.